Two helpers in this desktop control code are hard to read because their local variables have meaningless names. The hex-string-to-bytes routine parses each chunk into a throwaway-named integer, and the AES provider factory uses cryptic abbreviations for the provider it returns and for the AES object it configures. Reviewers have to stop and decode these names. The locals should get names that say what they hold, so the code reads at a glance. Parsing and cipher configuration must behave exactly as before.

In the hex conversion loop, each chunk of the input, `checkStr`, is parsed with `Convert.ToInt32(checkStr, 16)` into a local called `tmptmp`. That value is then cast to a `Byte` and appended to `addList`. The name says nothing about what the value is. It is the numeric value of one byte, so I will call it `byteValue`. In the factory method, `sp` holds the `SymmetricKeyAlgorithmProvider` that gets returned, and `acsp` holds the `AesCryptoServiceProvider` that receives the block size, key size, mode and padding. I will rename them `provider` and `aes`, which matches what each one is.

I am keeping this to renames only. I could also tidy the method while I am in it, for example by folding the cast into one expression, shortening the fully qualified `System.Security.Cryptography` names with a using directive, or setting padding explicitly in the ECB branch. Each of those changes the code's shape or its effective settings. That would make review harder and could quietly change behaviour. The ECB branch relies on the default PKCS7 padding, and the CBC branch sets no IV. Both stay exactly as they are. The comments about odd trailing digits, `FormatException` on bad input, and key size being reset when a key is assigned still describe the code correctly, so they stay.

All the renamed names are method locals, so nothing outside these methods can refer to them. `internalAlgorithm` is still assigned the same object. No other files need a look, because the renames are confined to locals in these two methods. For tests, the existing behaviour should be pinned down. "0AFF" should parse to 0x0A, 0xFF, "abc" to 0xAB, 0x0C, and an empty string to an empty buffer, while a non-hex character should throw. For the factory, AesEcb should produce ECB mode, and the other algorithm should produce CBC with PKCS7 and a 128-bit block size.